Filtering the account reader by "active budget representative" has no effect. When the client asks for only the accounts that have an active budget representative, the server still returns every account, and the budget-representative accounts (uea_rr/ueb_rr) are not joined in. The filter should restrict and join as intended, so that budget-representative views of the accounts show correct data.

The server-side Ekosuvl reader decides whether to join the budget-representative table by scanning the filters for FilterEkosuvl.IFERROR. It sets selRR from that value, and it also handles the value-2 case by rewriting the value to 1, then 0, then 2. It maps UEA and UEB to either a.uea/a.ueb or v.uea_uc/v.ueb_uc, and it looks for JIZ_EKOVUVL, VOLBA_ROZPOCTU and RIDI_SE_STAV_PKBU. The enum also has aktivniRozpoctovyReprezentant, uea_rr, ueb_rr, pristupKBU, rezimVyberuDleKnihy and urovenPristupuKBU. The client probably sends its filters under those names, not under the uppercase ones. The server therefore never matches them: selRR stays 0 and the join and restriction are skipped.

I could map the old names to the new ones, but that keeps two enum members for each concept, and this mismatch would stay easy to repeat. Instead I will make every server branch use the names the client sends and delete the six duplicate members. I will keep AKTIVITA_HO, because it has no counterpart. Anything else that still refers to the deleted members needs a look, though the compiler will point those places out. The value-2 two-pass logic keeps its behaviour and only switches to the new id.

The test inserts two 2026 accounts. Only one has an ekovabu mapping (231/0010 to 241/0100). The test then reads with the flag set to 1. It must return exactly that one row, with uea_rr equal to 241. This shows that both the restriction and the join take effect.